When the member center server cannot be reached while saving a user group, the user is not told about the failure clearly. The local save should still complete and show its completion message, and the connection refusal should also be reported, naming the server address.

When `MemberDic.env_kbn` is "0", the save started by `btnLogin` in `UserGroupForm` probably also contacts the member center at `SysInfo.CenterUrl`. I still need to check what happens today when that call is refused. The likely cases are an unhandled exception that stops the flow before "ユーザー管理マスタの処理が完了しました。" appears, or an error that is silently swallowed. Either way, the user cannot tell that the local master was saved and the remote sync was not.

I want the center call isolated so a refusal cannot abort the local save. Its error text should be reported through the usual message path, and the normal completion message should still follow. The test points `CenterUrl` at a closed local port, switches `env_kbn` to "0", and restores both values in a Finally block so other tests are unaffected. It checks that exactly two messages appear: first the refusal, which must mention the port "9", then the completion text.